The interface file still declares IEnumSelector<TEnum>, ITargetProvider and IItemListProvider. They appear to be leftovers that nothing should depend on any more, and they clutter the contracts surface. They should go, while IItemDescriptor, IActivationSource and the other live contracts stay exactly as they are.

Today the file declares IEnumSelector<TEnum>, an IOptionSource restricted to struct, System.Enum types that exposes a Value. It also declares ITargetProvider, an IOptionSource exposing a TargetDescriptor array, and IItemListProvider, which returns a List<LogEntry2>. These sit between IItemDescriptor and IActivationSource<ActivationReasonEnum>. The same cleanup is also dropping unused contracts in other files, such as IDockableSlider, IFileHeader, AccessPolicies and ILogWriter. So this looks like a general removal of dead interfaces rather than a redesign.

I'm deleting the three declarations outright. Marking them obsolete would only keep the noise around. Before deleting, I still need to search the project for implementers or references. Likely places are classes implementing IOptionSource, and anything that uses TargetDescriptor or LogEntry2 through these interfaces. Any hit has to be moved off first, or the build breaks. IItemDescriptor and IActivationSource are not touched. The check that matters is a clean compile of the whole solution with no remaining references.